In the low-heat branch of HeatSheepValue, the scaling factor that drives the mood, health and wool penalties is held in a variable with a meaningless name. A reader has to work out what it means. Give it a name that says what it is, with no change in behaviour.

When the value falls into the Low state, the code computes (this._value - LIMIT_LOW) / -30f into a local called num. It then multiplies MAX_MOOD_CHANGE, MAX_HEALTH_CHANGE and MAX_WOOL_CHANGE by that local. The comment above says the formula maps -50..-80 onto 0..1, so the number is really how deep into the cold range the sheep is. "num" says nothing about that, and anyone reading the three assignments has to go back to the formula to understand them. I'll rename it to severity, which matches the comment and reads naturally in the products.

This is a pure rename inside one block, so the formula, the -30f divisor and the assignments stay exactly as they are. I'm leaving the magic divisor alone so the scope stays tight. The local isn't used outside the block, so nothing else needs updating. Any existing test that checks, say, that -65 gives mood -1.5 and health and wool -0.5 should still pass unchanged.